The alert helpers wrap their "Ok" button handlers in explicit `EventHandler<DialogClickEventArgs>` casts that add nothing but noise. I want the lambdas passed directly, with identical dialog behaviour. The same cleanup of redundant casts is under way in other files, so this one should match.

Each helper builds an alert, sets its message and title, and passes `SetPositiveButton` a lambda wrapped in a cast to `EventHandler<DialogClickEventArgs>`. The third helper's lambda forwards to `okButton(null, null)`. The casts are probably redundant because the compiler can infer the delegate type from the lambda. The risk is that `SetPositiveButton` has an overload that a bare `(s, e) => { }` would also fit, making the call ambiguous. I need to confirm this against the binding before I drop the casts. It is a compile-time check, not a runtime one.

I am keeping the lambda bodies exactly as they are. That includes the null-sender, null-args call to `okButton`, which the existing comment already documents. The change is cosmetic and matches the cast removals in the other files. There is no new behaviour for a test to pin down. What matters is that the project still builds and that tapping "Ok" in each dialog still dismisses it, and in the third dialog still invokes the callback.